When no customized view type is set, the query services fall back to workload defaults under several different names: PersonDay, Hour, H, PersonnelWeek, Hours. These should all use the current WorkloadUnit names, so the fallback in this service is written as man-days. That keeps the defaults consistent and readable across services.

In this service, when customizedViewType is null, the fallback sets viewData.WorkloadUnit to WorkloadUnit.PersonDay and TimeUnit to TimeUnit.Day. The comment already says the defaults are PersonDay and Day. Across the sibling query services the same kind of fallback is spelled in different ways, such as PersonDay, Hour, H, PersonnelWeek and Hours. So WorkloadUnit is probably being settled on the Man* naming: ManDays, ManHours, ManWeeks. The person-day fallback here maps to ManDays.

The smallest fix is to swap the enum member and leave the ternary alone, so a customized view's own WorkloadUnit and TimeUnit still pass through untouched. TimeUnit.Day stays. The comment should perhaps read "man-days" too. The other services need the same rename: ManHours for the hour-based ones, ManWeeks for the week one. In one of them TimeUnit.WorkingDays becomes Day. Any other reference to the old member names still needs a look. A test should pin down that a null customizedViewType yields ManDays and Day, and that a non-null one keeps its own units.